The streaming downloader always connects on port 80, even when the host string names a port such as "host:8080". That makes it unusable against servers on other ports, including a local test server on an ephemeral port. It should honour a port given with the host and default to 80 otherwise. FileDownloadComplete should also turn true exactly when the whole body has been read.

Today the constructor passes the raw host string to IPAddress.TryParse and Dns.GetHostAddresses, then builds an IPEndPoint on a hard-coded 80. A "127.0.0.1:5000" host therefore fails to parse as an address and is handed to DNS as a name. Splitting on the colon by hand would be fragile, so I will let Uri do it: I build a Uri from "http://" plus the host and take its Host and Port. The http scheme gives 80 when no port is present, which keeps existing callers unchanged. The existing limitation stays: only the first resolved address is used, and an IPv6-only result or an IPv6 literal will not fit the InterNetwork socket. I also need to check how the request is built. The Host header probably still carries the host string as given, port included, which is acceptable for HTTP/1.1. The class summary should state the new port rule.

FileDownloadComplete compares a private counter n against contentLength. That counter probably does not track what the caller has consumed, because the body is read through Reader. I will compare Reader.Read with contentLength and drop n. Tests should run a loopback listener on port 0 and download through "127.0.0.1:port". They should check that the GET request line arrives and that FileDownloadComplete becomes true only after the full Content-Length body has been read.